The host scene that is built in code for the Twitch setup does not come up cleanly. Some components run their setup before the fields they rely on have been assigned, so the Twitch "use" toggle does not yet have its options canvas, and the missions panel has no tween timing and no mission pointer to work with. Voting on missions should show the missions panel animating in and out, with a pointer, without errors at startup. Setup must finish wiring each component before that component starts running.

Right now the builder calls Make to create GameObjects with their components already attached, then uses Set to fill private serialized fields by reflection. When a component is added to an active GameObject, Unity calls its Awake and OnEnable right away. So TwitchSetting on the "Use" toggle, and MissionsPanel, which Make attaches as part of creation, probably start up while extraCanvas, canvasGroup, layout and content are still null. MissionsPanel also expects a tweenSetting and a pointer, and nothing assigns those yet, so its expand and shrink animation and the pointer logic probably have nothing to use.

The fix is the usual Unity pattern. I deactivate the GameObject, add the component, assign every field, and then reactivate it. Awake and OnEnable then run once, with everything in place. For "Use" I call SetActive(false) before AddComponent<TwitchSetting> and SetActive(true) right after the Set. For "Missions" I drop MissionsPanel from Make's type list and add it after deactivating the object. Before reactivating, I create a PanelTweenSetting through ScriptableObject.CreateInstance with ExpandingDuration and ShrinkingDuration both set to 0.25f. I also build a "Pointer" object with a CanvasGroup and a MissionPointer, give it its canvasGroup and a hiddenPosition (its own transform is enough here), and hand it to the panel as pointer. I could set up the pointer after reactivating the panel, but MissionsPanel probably reads pointer at startup, so it has to be assigned before the panel turns back on.

The pointer is created while the panel is inactive, but it sits under canvas, not under the panel, so its own component starts up as soon as Make adds it. That looks fine, because MissionPointer probably only needs its fields when it is used, but I still need to check what its Awake does. The MissionVotingEvent wiring stays as it is. A test should load this host setup and check that MissionsPanel and TwitchSetting have non-null fields in Awake, and that the tween durations are 0.25.